The Oracle connection details for the HIS database are written into the source, so every site needs a rebuild to point elsewhere. They should come from the application config under a connection string named "HIS". The static-code family list also has to be read with the current response model, and the logo path should be built reliably.

Right now the database method builds a fixed Oracle connect descriptor, with host, service name and placeholder credentials, as a string literal, then opens an OracleConnection with it. I'll read ConfigurationManager.ConnectionStrings["HIS"] instead. That means the app config needs a "HIS" entry and the project probably needs a System.Configuration reference; I still need to check both. If the entry is missing, the indexer returns null and reading .ConnectionString throws. That is acceptable, but a test should pin down that the configured string is the one actually used.

The static-code response model now types family as List<staticApplyData>, so the foreach over data1.family must use staticApplyData, or it won't match. The loop body, which builds "qrcode|name;" entries, stays as it is. For the QR logo I'll join StartupPath and "touxiang.png" with Path.Combine rather than concatenating a backslash. The file must still exist, or Image.FromFile throws to the caller.